This file's transaction reading code carries `using` directives it no longer needs, for XML serialization and schema. Its local variable for the parsed transaction type is named `actionType`, which is misleading. Clean it up so the code reads clearly. Parsing behaviour must stay exactly as it is.

The file imports System.Xml.Serialization and System.Xml.Schema. The reading logic visible here only uses XmlReader from System.Xml, so those two imports are probably dead. I still need to check that nothing else in the file, such as an IXmlSerializable implementation or an XmlSchema reference, depends on them before I drop them. The compiler will tell me if it does.

In the read method, the value from TransactionProcess.ParseTransactionType is stored in a local called actionType. It is then compared against Start, Commit and Cancel to set isStarted, isCommited and isCanceled. The value is a TransactionTypes, so I'm renaming the local to transactionType to match. The three comparisons and the flags stay the same. This is purely cosmetic. The same kind of tidy-up of unused imports and vague locals is going on in neighbouring files in this namespace. No test needs new behaviour pinned. An existing round-trip read of a document whose type attribute is start, commit or cancel should still set the matching flag.